The PKCS#12 store loader and the code around it call helpers whose names tell a reader nothing: byte copies, string conversions, DER decoding and encoding, key derivation, PEM wrapping and file writes all go through names like `_TIA`, `_koB`, `_lwd` and `_hac`. Reviewing how a PFX is parsed, decrypted and saved takes far longer than it should, and mistakes are easy to miss. The helpers whose purpose is clear should be renamed after what they do, across every caller. Loading, decryption, certificate lookup and saving must behave exactly as they do now.

The store's Load method copies the incoming bytes into RawData and, for type 2, treats the data as a path and reads the file. Input that fails a DER check is converted with mode 1 before parsing. Parsing decodes a PfxPacket, reads the authSafe octet string and walks the safe contents. Certificate bags of type 1.2.840.113549.1.9.22.1 become entries, with a local key id and a friendly name. Key bags are decrypted through a PBKDF-style generator (salt, "SHA1", password, then key and an 8-byte IV) and rebuilt as PrivateKeyInfo for RSA, DSA, EC and Ed keys. Every step goes through helpers with opaque names, so the control flow is readable but what each call does is not.

Nothing here is broken. What is missing is the meaning. I will give a helper a descriptive name only where its use makes its job unambiguous. `_TIA` clones a byte array and becomes Clone. `_koB` turns bytes into a string and becomes GetString. `_mc` becomes IsDerEncoded. `_lwd` and `_hac` on ASN.1 types become Decode and Encode, and `_drA` becomes Get. On the generator, `_Ood`, `_ZFc`, `_NiC`, `_VDA` and `_hAC` become SetSalt, SetHashName, SetPassword, GenerateKey and GenerateIV. The rest follow the same pattern: EncodePem, BytesEqual, NormalizeDistinguishedName, CreateKeyMaterial, CreatePrivateKey, AddCertificate, SetCurveOid, ComputePublicKey, and Write and Close on LocalFileWriter.

I would rather rename the definitions than add readable wrappers next to the old names. Two names for one operation would leave readers guessing which one is canonical. I am also leaving some names alone for now, such as `_QjB`, `_dLb`, `_wuA`, `_QeA` and the field names like `_nRc` and `_g7B`. From the call sites here I cannot be sure enough what they mean, and a wrong name is worse than an unclear one.

Several edge cases need care. `_koB(data)` and `_2uc(bytes, "UTF-16BE")` both become GetString. They must stay separate overloads with their current behaviour, and the one-argument form must keep whatever default encoding it uses now. `_80` becomes Substring, but the other callers pass what look like a start and an end index (from and to). So ByteUtil.Substring must keep its current argument meaning and must not silently take on the start-and-length meaning of string.Substring. Name-trimming, which drops trailing zero characters, depends on that. A rename must not collide with an existing member of the same name on ByteUtil, KeyFileReader or the ASN.1 base types either.

The definitions have to move together with every caller, or the build breaks. The same helpers are called in the certificate-store wrapper, in the PKCS#7 loader and in the PEM parser. `_f4` there becomes CopyRange, `_9oA` becomes GetBytes and `_6OA` becomes IsText. On the ByteBuffer, file-info and text-buffer types, `_Zsb` becomes RegionEquals, `_PbB` IndexOfBytes, `_Ut` Exists, `_WX` GetOriginalPath, and `_R0c`, `_BjB`, `_ygB`, `_qWA` and `_5Pb` become EndsWith, GetText, SetText, GetLength and Append. I still need to search the whole project for remaining uses of every old name, including any reflection or string-based lookups, before removing them.

Tests should pin down that behaviour is unchanged. That means loading a PFX from memory and from a file path, an empty or unreadable file leaving the store empty without throwing, and a friendly name with trailing zero characters coming back trimmed. It also means lookup by subject, by "*" and by hash, PEM output for each supported key OID and "" for any other, and saving a type 2 store back to its file versus replacing RawData in memory.